A drawing saved on a machine whose culture uses a comma as the decimal separator, such as German, does not reopen with the same rotation point. Rotation points should be saved and read the same way in every culture, so files open identically anywhere.

The reader splits the RotatePoint attribute on ',' and converts each part with Convert.ToDecimal, which uses the current culture. The writer builds the value from X.ToString() and Y.ToString(), also in the current culture. Under a culture like de-DE, a fractional X comes out with a comma, so the single ',' that separates X from Y becomes ambiguous and the split yields the wrong pieces. A dot-decimal value read under such a culture is also misread. Because the separator between coordinates is itself a comma, matching the current culture on both sides cannot work. Both sides have to use one fixed culture, and InvariantCulture gives the "12.5,40" form that the format already describes.

So in this loader I pass CultureInfo.InvariantCulture to the two Convert.ToDecimal calls for the rotation point. The writer gets the matching change. The other point, rectangle and path parsers get the same treatment, so the point, rectangle and path attributes agree. A test should switch the thread to de-DE, set a fractional rotation point such as (625, 468.75), save, reopen, and check that the value comes back exactly. It should then restore the original culture.